In RankingPanel, the field that holds the ranking rows returned from the server is named as if it held a friend list. That misleads anyone reading or changing the panel. The name should describe what it actually stores, a ranking list, with no change in behaviour.

Right now RankingPanel keeps the server's ranking rows in a private field called mFriendList, typed List<RankingServerData>. The response handler fills it from action.Get<List<RankingServerData>>("list"), calls DestroyMoveList so the old rows go away, and then passes the list to ShowItemList with 1. Nothing about friends is involved. The name is probably left over from copying code from a friends panel, and it suggests a different data source than the one the handler really uses. Renaming the field to mRankingList makes the name match the element type and the panel's purpose.

The field is private, so the rename stays inside this class. No other file needs to change. I still need to check the rest of RankingPanel for any other reads of mFriendList and rename them too, or the class won't compile. Since behaviour doesn't change, compiling cleanly and seeing the ranking list still fill in after a filter change is enough to confirm it.